The back-both easing function in AnimationGui names its overshoot constant with a meaningless local, `num`. This makes the ease-in-out-back math hard to read and easy to break. The variable should say what it is, and the animation curve must stay exactly the same.

backBoth takes time t, start b, change c and duration d. It scales t by half the duration. Below 1 it applies the ease-in half of a back curve, and otherwise it shifts t by 2 and applies the ease-out half. Both halves use the constant 2.5949094f, stored in a local called `num`. That name hides the fact that the constant is the overshoot amount, which is probably the usual 1.70158 scaled for the in-out variant. A reader has to work out the formula to see what it does. I am renaming it to `overshoot` in its declaration and in all four places it is used. I leave the value, the `!(t >= 1f)` branch condition and the arithmetic untouched, so the output should not change for any input.

I am not pulling the literal out into a class-level constant. This is a naming cleanup, and the same kind of cleanup is going into other files, for example `array` becoming `cubots`. Nothing else depends on a local name. A test only needs to check that backBoth gives the same results as before at t = 0, the midpoint t = d/2, and t = d, plus a couple of sample points in each half.